The credit-period check on sales invoices passes the customer's credit period, held as text, straight into the date calculation. It needs an explicit numeric period so the check builds cleanly and blocks invoices dated past the oldest open due date plus that many days.

In the credit-limit block, Per1 is a text value. The code already treats it as a string: it tests Val(Per1) <> 0 before going further. It then hands Per1 directly to DateAdd("d", …, MinDate), both in the comparison against DTInvoice.Text and in the message that shows the limit date. DateAdd wants a Double for the interval count, so this relies on an implicit String-to-Double conversion. That probably breaks under strict typing, and at best it hides the conversion. The purchase invoice form has the same problem with PeriodAcount, which is being wrapped in Val.

Here I'll use CDbl(Per1) in both DateAdd calls. Both places need it, or the message could show a different date from the one the check used. Per1 reaches this point only when Val(Per1) is non-zero. Still, CDbl is stricter than Val on text such as trailing characters, so I should check what the field can hold. A test should pin down that an invoice one day past MinDate plus the period is refused, and that the message shows that limit date.